Sound playback in the Bionic code calls directly into Windows Mobile system libraries (aygshell.dll and coredll.dll), so the project cannot run or be tested off a device. Playback, stop and volume calls should go through a replaceable layer so the code builds and runs elsewhere.

At present the class declares SndPlaySync and SndStop as P/Invoke externs into aygshell.dll, and waveOutSetVolume into coredll.dll. On any host without those phone libraries, the first call throws a DllNotFoundException, and there is nothing to intercept in a test. I want to keep the private method names and signatures exactly as they are, so every existing call site in the class (the MIDI thread and whatever uses soundFileName) stays untouched. Each method body then forwards to a static PhoneSound helper kept under stubs/. That seems better than rewriting each call site or adding an interface and injection, which would touch far more of the class for the same effect.

Other pieces have to come along. PhoneSound needs to exist with matching signatures and return types (uint, uint, int), and the project file has to compile the stubs folder. Whether anything still depends on System.Runtime.InteropServices probably needs a look. A test should check that play, stop and volume calls reach the stub with the same arguments and return its values unchanged.